In the Daltetia toggle-style control, resizing after the first redraw does nothing: the drawing keeps its old size until the on/off state changes again. It should redraw whenever the control's width or height actually changes, so the visual always fits the control.

Right now OnRenderSizeChanged always updates _rectangle from the new size, then returns early if the control isn't visible. After that it only redraws when _isOnStateAltered is set, and it clears the flag right away. The existing comment states the effect plainly: the first resize after a state change redraws, and later resizes reuse the old drawing size. So the stale-state flag is being used as the only trigger, even though a size change alone should also trigger a redraw.

I'm widening the condition so it also passes when sizeInfo.WidthChanged or sizeInfo.HeightChanged is true. I'm keeping the flag reset and the IsOn branch as they are, and deleting the comment that describes the old behaviour. I'm leaving the IsVisible early return alone, so a hidden control still skips drawing, although _rectangle is still updated first. A test should resize the control twice without toggling it and check that the drawn geometry follows both sizes.